In the category list views, the local variable in OnInitializeItem that holds the 1-based page number is called `index`. That reads like an item index and sits right next to `realIndex`, which confuses anyone checking the paging logic. Rename it so the name says what it holds. Paging behaviour must stay exactly the same.

OnInitializeItem computes `realIndex / 30 + 1`, which is the 1-based number of the 30-item page the current item is on. It stores that in a local named `index`. It compares it against LoadPageID, passes `index + 1` to AssetsManager.LoadCategory as the page to fetch, and then sets LoadPageID to `index + 1`. With `realIndex` in the same expression, `index` reads like an item position, and page arithmetic is easy to misread. Renaming it to `page` is enough. Adding a helper or changing the condition would go beyond the goal and could change when pages get prefetched.

The same block appears in three list views: the one for `SelectedFirstCategoryId`, the one for `SelectedSecondCategoryId`, and the top-level one that passes 0 as the id. I rename it in all three so they stay consistent. The offset-25 trigger, the `>=` comparison and the values passed on are left exactly as they are. A test would check that scrolling to realIndex 25 requests page 2 once and sets LoadPageID to 2, and that showing item 25 a second time does not request page 2 again.